The profile card, the private-room invitation, the account screens, the channel profile and the announcements list all build the same kind of popup: a window holding a scrolling panel of wrapped text lines. The code for this exists twice, once for the account screens and once for the channel screens. The copies differ only slightly, including the order of their parameters. Every one of these popups should be built the same way, so that a layout fix or a spacing change made once applies everywhere. What the user sees should stay essentially the same.

Right now the profile card code in this file, which shows a person's avatar, name, badges, UID, status, address, location, counters, bio and restrictions, opens its window with AccountDialog and writes each text row with AccountLine. The people directory's result count and the private-room invitation prompt use the same pair. AccountDialog opens a window through Dialogs.Window, puts a StackPanel with a margin of 18 inside a ScrollViewer that scrolls vertically when needed, and hands the panel back through an out parameter. AccountLine adds a wrapping EmojiBlock, turns a null text into an empty string, sets the font size, sets the foreground only when a brush is given, and returns the block.

The channel side has its own copy: ChannelDialog and ChannelText. The window and ScrollViewer setup is the same. ChannelDialog takes the out panel before the width and height, and ChannelText uses a vertical margin of 5 where AccountLine uses 6. Nothing in either pair is specific to accounts or channels. They are duplicates that have already started to drift apart, and the differing argument order makes it easy to get a call wrong.

I plan to keep one neutral pair on the shared Features partial class: Popup(title, width, height, out panel) and Line(panel, text, size, foreground). They will have the same behaviour as the current helpers: the scrolling panel with a margin of 18, null text shown as empty, a default size of 12, and the foreground set only when a brush is passed. I'll follow AccountDialog's parameter order because it reads naturally and most call sites already use it. Line has to return the EmojiBlock, because many callers change it afterwards. The name gets bold weight, an aura Effect and VipEffects.SetNameEffect, and several rows are centred. ChannelHeading stays but calls Line and then overrides the margin as it does today. I'm not choosing an adapter that keeps the old names, because that would leave two vocabularies in place for the same thing.

The one real behavioural question is the text margin. A single helper can only have one vertical margin, so the account screens or the channel screens will shift by two pixels per row. I'll check the channel profile and the announcements list after the switch, because they stack the most lines. Headings are unaffected because they set their own margin. Calls that pass no brush must keep inheriting the default foreground, so Line must never assign a null brush.

The change reaches beyond this file. The account file's crop dialog and AKUN screen, the channel profile, the announcements list, and probably other callers in files I still need to check all need the new names. For every ChannelDialog call, width and height move in front of the out parameter. When the old helpers are deleted, the compiler will list any caller I missed, which is the safest way to be sure none are left.

Testing WPF layout is awkward, but the helpers are small enough to pin down. Line should add exactly one EmojiBlock to the panel with the given text, size and wrapping. A null text should produce an empty string. Omitting the brush should leave Foreground unset. The returned block should be the one that was added. Popup should produce a ScrollViewer whose content is the returned panel, with automatic vertical scrolling and a margin of 18. Finally, the profile card should still centre its badge and UID lines.